In the test fight scenes, the player's move setup gives a burst only its aura. Nothing else a beat-judged strike reads is set up: no beat flag, no note effects at the enemy, no per-note sounds or colours, and no particle fab that rains on the beat. A strike made while bursting cannot be exercised in tests, so it may fail unseen. The moves should be set up so a burst strike lands and damages the foe without exceptions.

Right now the moves builder sets the bribe coins, sling stones and miss object, and gives BurstFabs a single puff, "Burst Aura". The strike code probably reads more once UseBeat is on, so I need to supply it. That means the Notes 1 and Notes 2 effect objects with their ParticleSystems, a NoteSounds array and a NoteColors array of 10 each to match a burst's notes, and a second burst fab. For the sounds I use Silence, and for the colours white. The second fab needs a BurstKiFabManagerScr with its KiParticles and BeatParticler pointing at one ParticleSystem. The game probably finds it by its clone name, so I name it "Burst Particler Objt" and pass it through Host.MakePrefab rather than leaving it as a live scene object.

The strike judges itself against a "BeatBox" track. The fight room therefore has to switch to a room whose music box sets a silent BeatSoul clip. Any fight scene whose music plays no beat needs its own silent beat object. The J22 test should then enter a burst, strike, and check that the foe's HP drops with no exceptions.